The HUD's line-index calculations for the weapons and power-ups lists carry casts that do nothing, which clutters the code and is the kind of redundancy style checks point out. The wanted outcome is the same computation, written more plainly, with no change in which line gets picked.

In HUD, both the weapons and power-ups blocks compute numLine as the ceiling of (1 - 2 * incTime) times the initial count, clamped with Mathf.Min to count - 1. The count is explicitly cast to float. Since incTimeWeapons and incTimePowerUps are probably floats, the parenthesised factor is already a float, and C# promotes the int operand on its own. The cast is redundant, and the result passed to Mathf.Ceil is identical. I drop the cast in both places so the expressions read the same way and stay in step. I keep the (int) cast on Mathf.Ceil's result, because that one does real work.

I should confirm that the incTime fields really are float. If either were double, neither version would compile, since Mathf.Ceil takes a float, but I want to be sure before calling it a no-op. Nothing else in these blocks changes: the incTime > 0 guard, the 0..init-1 range check and the lastNum comparison stay as they are. A test should check that numLine matches the old values across incTime, especially at 0.5 and near 0, where the ceiling and the clamp meet.